Loading employees into the grid fails whenever an employee record has a NULL in a numeric column such as Badge, Agree_id, Factory_Id, Department_Id or Sub_Dep_Id. The empty value cannot be converted to the column's type, so the whole load breaks on one incomplete row. Employees with missing numeric data should load normally, with those fields left empty instead of causing an error.

Right now the read loop turns every field into a trimmed string with ToString().Trim() and passes the array to table_Emp.Rows.Add. The DataTable then converts each string to its column's type. For a NULL from the database, ToString() gives an empty string, and an empty string cannot be converted to a numeric column, so the Add throws. The comment above the Rows.Add call already says this. As a side effect, MyRead.Close() is skipped because it only runs after a full read. The numeric columns affected are Badge, Agree_id, Factory_Id, Department_Id and Sub_Dep_Id.

I'll add a small static helper that trims the value and returns DBNull.Value when the result is empty, or the trimmed string otherwise. I'll use it only for those five columns. The text columns stay as plain trimmed strings, because an empty string is valid there. The numeric columns presumably allow nulls, since the DataTable default is AllowDBNull true; that is worth confirming where the table is built. A whitespace-only value counts as empty after trimming. I'm not changing the unguarded reader close here. A test should load a row with NULL Badge and department ids and check that the row appears with DBNull in those cells, and that a row with real numbers still converts correctly.